Two failure paths in the time-series model are handled badly. Reading a sample at end of file can leave a short buffer that later channel reads index past. Closing can throw when no aggregation writers were ever opened. A short read should be reported as a failed read, and closing should be safe when nothing was opened.

In the sample read, instance.AllCHReader.ReadBytes(instance.SampleSize) replaces SampleBuf. At end of file it returns a shorter or empty array, yet the method goes on as if the read worked. The existing comment warns that ReadCHValue may then index beyond the buffer. I'll return false when SampleBuf.Length is below SampleSize, the same way the catch block reports a failed read. Callers probably already treat false as "no more samples". A trailing partial record is dropped, not half-decoded, which I think is right for a fixed record size. A test should read a file whose length is not a multiple of SampleSize and check that the last call returns false, with no exception.

In the close path, exsit_path is already computed from AllCHAggrWriter != null. The loop ignores it and indexes AllCHAggrWriter[count] directly, so it throws when the array was never created. I'll add that flag to the writer condition inside the loop. I'm not returning early, because the rest of the loop body, which I still need to check, probably also releases the reader array. That array should still be handled, so I'll update the comment to say only the reader array is assumed to exist. A test should close an instance that never opened aggregation writers and expect no exception.